In the odontogram's zone selector, setting the selected zone fails when the zone combo has no items yet, because the code tries to select an index the combo does not have. With an empty combo, the selector should show no selection and not fail.

Right now, when a zone value is applied, mnZona.CampoCombo.SelectedIndex is set directly. For values under 1000 it is val, plus one when TipoZona is Manual, because that list has "<Definición Visual>" at index 0. Otherwise it is 0. Neither branch checks whether the combo has any items. If it is still empty, for example before the list is filled for the current TipoZona, any index of 0 or above is out of range and the assignment probably throws. I am adding a first check: when Items.Count is 0, set SelectedIndex to -1, which is the valid "nothing selected" state. The existing mapping stays as it is for populated combos.

I am not reordering the handler wiring. The event is still reattached afterwards and _zonaSeleccionada still takes val, so the stored zone survives for when the list is filled. A non-empty combo with fewer items than the mapped index can still overflow; this check does not cover that. A test should set a value against an empty combo and expect index -1 with no exception. It should also confirm the Manual offset and the 1000-or-more case are unchanged.